The example battle scene creates a health panels holder and hands it to the bootstrap, but keeps it only as a local inside the constructor. Tests that run against the scene, such as the new hit and health checks, therefore cannot reach the health UI to see what it shows. The scene should expose its health panels the way it already exposes the timeline panel, the decision panel and the hit particles, so tests can inspect health display state directly.

At present the scene's constructor creates a "HealthPanels" UI object, adds a HealthPanelsHolder to it, builds two TMP texts for player and enemy health, and writes them into the holder's private "healthTexts" field with SetField. It then passes the same holder to the bootstrap as "healthPanelsHolder". The holder lives only in a local variable named healthPanels. Every other piece a test may want to look at, such as TimelinePanel, DecisionPanel, EventStripes, CommitLine and HitParticles, is a get-only property, so the health holder is the odd one out.

I mean to add a get-only HealthPanels property next to DecisionPanel and assign the holder to it in the constructor, where the local is assigned now. Both SetField calls then use the property, so the bootstrap and the text wiring get the same instance as before. I could have exposed only the _healthTexts array, but a holder reference matches the existing pattern and lets a test reach whatever the holder controls without pulling more private state into the scene. The order of construction stays as it is. The property is set before the texts are attached and before the bootstrap is configured, so nothing sees a null.

Nothing else in this file needs to change. A test should check that scene.HealthPanels is not null and is the same instance the bootstrap received. Where the other tests' helpers destroy the bootstrap and run their own timeline, it is probably worth confirming that the holder is still usable there.